The UART receive handler keeps the bytes that survive filtering in a local named `buffer1`. Beside `buffer`, that name says nothing about the difference between the two arrays. Please give it a name that says it holds the filtered bytes, with no change in behaviour, so the handler is easier to follow and maintain.

The handler reads `bytesToRead` bytes into `buffer`. It then copies into a second array of the same length only ASCII digits, letters, space and CR, and counts them in `size`. Under `_syncLock` it decodes the first `size` bytes as UTF-8, appends the text to `_inBuffer` and calls `parseCommands`. The second array is called `buffer1`, which reads like a stray copy rather than the filtered output, so someone reading the lock block has to trace back to learn what is being decoded.

I'm renaming it to `filteredBuffer` and updating its three uses: the allocation, the write inside the filter, and the `GetChars` call. The filter condition, the use of `size`, the locking and the comment about dropping LF all stay as they are. The local is private to the method, so nothing else needs to change. A test only has to confirm the behaviour is unchanged: a "\r\n"-terminated command still arrives with the LF dropped.